Text blocks styled through this theme resource dictionary are recoloured and tracked once they load, but they are never released. When a view is closed or its content is swapped out, the dictionary keeps referencing those text blocks and stays subscribed to their enabled-state changes, so they pile up in memory for the dictionary's lifetime. Unloaded text blocks should be released, while live ones keep recolouring as today.

Right now, when a TextBlock loads and is not already in _listTextBlock, the code subscribes SrcTextBlock_IsEnabledChanged, calls SetColor, and adds the block to the list. Nothing ever takes it out again. The summary comment even says entries are added once and never removed. Because the list holds references, every TextBlock that has ever been shown stays alive as long as the dictionary does. That is a leak in any screen that gets opened and closed repeatedly. I could switch the list to weak references, but the subscription would still go unremoved. Tying cleanup to the element's own Unloaded event is simpler, and it mirrors the Loaded-based registration.

So at registration I also subscribe a TextBlock_Unloaded handler. That handler casts the sender, detaches both IsEnabledChanged and itself, and removes the block from the list. After that, a block that reloads later passes the "not already in the list" check again and is re-registered and recoloured, and that is the behaviour I want. Loaded and Unloaded can fire more than once for the same element, for example when it is reparented or when tabs switch, so this symmetric pairing matters. A test should load and unload a TextBlock, confirm it leaves the list and that toggling IsEnabled no longer recolours it, then reload it and confirm recolouring works again. I also need to update the list's summary comment.